The form selection grid shows the "formValid" column as a raw integer, so users cannot tick or untick forms the way they expect. It should show a checkbox, in the initial table and in the one that replaces it on refresh. Then selecting forms stays consistent and readable.

Right now both formValidDT and newFormValidDT declare "formValid" as System.Int32. A DataGridView bound to an integer column probably generates a text box cell, not a checkbox, so the valid flag shows as a number. The fix I want is to type the column as System.Boolean in both tables. The data itself then carries the meaning, and the grid can auto-generate a checkbox. The other option is to keep Int32 and swap in a custom checkbox column that maps 0 and 1. That would spread the conversion into the UI and still leave two schemas to keep in step. The comment already says the two tables must share a schema, so I change both together.

Anything that writes or reads formValid probably assigns or compares integers. Row adds that pass 0 or 1, casts to int, and comparisons against 1 all need a look. I want to convert them to true and false rather than rely on implicit conversion, and I need to check for DBNull handling too. A test should confirm that both tables expose formValid as bool. It should also check that a table swap keeps the bound checkbox column working.